Spite's optional "play the top card of your deck" effect does not build against the engine. Its call to PlayTopCardOfDeck passes argument names that the method does not declare. The card should compile and keep working as before: an optional play that records the played card and whether the player said yes.

Today the Spite controller calls PlayTopCardOfDeck with the named arguments optionalPlayCard, storedPlayedCards and storedOptionalAnswerAnswers. PlayTopCardOfDeck probably declares its parameters as optional, playedCards and optionalAnswerWasYes, so those names fail to resolve. The Sergeant Steel team card has the same kind of mismatch, with oncePerTurn on a similar call and only: on its AddIncreaseDamageTrigger call. I will rename the arguments to match the declaration and keep the values the same: optional is true, and the two lists, playedCard and optionalAnswerWasYes, are still passed in.

I am choosing the rename over a positional call because the named form keeps the optional flag readable. It also protects the call if the order of the engine's parameters shifts. The surrounding logic reads those lists afterwards, and it stays untouched.

A test should pin down three things. It should check that declining the prompt plays nothing and records a "no" answer. It should check that accepting plays exactly one card and records it in playedCard. It should also check the case where the deck is empty.